Several UI test classes each carry their own private copies of the same helpers. One waits for a dialog to be shown and answers it, and one reads a form's private field. They also repeat the same few lines that open the main window on a new project with a single 3-by-4 tube section. Any fix to these helpers has to be made in every copy. The tests should share one set of helpers so they stay in step and read more simply.

Today this test class defines private `whenShown`, which hooks `Application.Idle` and runs an answer once on the first visible form that matches. It also defines `field<T>`, which reads a non-public instance field by reflection. `whenShown` is also copied in both report test classes, and `field<T>` in WalkReportTests. Where a test needs grid data, as in InsertedFormulaColumnIsCalculatedOnSectionData, it builds a `frmMain`, calls `AddTubeArea` with the "Section 1" arguments, and then `ApplyShapeLayout`. That sequence appears word for word in other tests. So I am moving these helpers into one internal static class and pulling them in with `using static`. That keeps call sites like `whenShown(...)` and `field<T>(...)` unchanged, instead of qualifying every call with a class name or using a base test class. A base class would tie unrelated test classes together only to share static code.

The setup becomes a factory that returns the main window after the section is applied, so `using (frmMain main = mainWithGrid())` still disposes it the same way. The factory has to call `AddTubeArea` after constructing `frmMain`, as today, because the constructor probably resets `Globals.Project`. Nothing in the tests' behaviour should change. The existing tests passing unchanged is the check, and the local `click` helper stays here because it is specific to this file.